The GetId methods across the Ebx classes are cluttered with explicit casts between CString and string when they compare or return ids. I'd like them to read as plain string code while returning exactly the same ids as they do today.

Today GetId casts __id to string before comparing it with "" and wraps every fallback, both "Namespace.TypeName" and the bare GetType().Name, in a (CString) cast. The logic is sound: an empty id falls back to the type name, prefixed with the namespace only when GlobalAttributes.DisplayModuleInClassId is on, the class has an EbxClassMetaAttribute, and the namespace is non-empty. The casts are just noise. The same method pattern recurs in many Ebx classes, so I'll clean them all up together rather than leave some inconsistent.

Dropping the casts relies on CString converting implicitly to and from string, and probably on equality against a string literal. I need to confirm those conversions and operators exist on CString. I also need to check that __id == "" resolves to the same comparison the string cast gave, especially when the underlying value is null.

A test should pin down four cases:
- An empty id with the option on returns "Namespace.TypeName".
- The option off returns the bare type name.
- An empty namespace gives no leading dot.
- A non-empty __id is returned unchanged.